The cash ledger's day book shows the wrong receipt totals when a fee receipt was paid for less or more than its fee lines add up to. It adds up the fee lines instead of the money actually taken. For example, a cash receipt with lines of 500 and 100 but only 550 paid is counted as 600. The day book, and its printed total, should show what was really received by each payment mode. The date-wise and class/fee views should keep working from the fee lines.

Today the Show path builds one table, `dt`, for every view. It copies `dtFeeRecp`, which has one row per fee line with `FeeAmt` taken from `FeeRecieptDetails`, and merges in the transport receipts from `dtTrans`. It then runs `DayBook()` and `FillDateWiseFeeRecp()` over that table. The day book therefore sums line amounts per mode. Once a receipt's lines differ from its `PaidAmt`, the cash total and the printed PFLs total drift from the money in hand. A partly paid receipt does this. So does a later receipt whose OverDue line clears an earlier balance.

The date-wise and class/fee views do need the per-line breakdown, so I won't change `dtFeeRecp`. Instead I'll give the day book its own table. I'll query `FeeReciept` once per receipt, with `PaidAmt as FeeAmt`, so each receipt is counted once at the amount paid. I'll merge `dtTrans` into it the same way as before, clear `dgvdaybook`, and call `DayBook()`. Only after that will I rebuild `dt` from the fee lines for the other views and compute `dtDate` and `RwClScc` from it. The order matters, because `DayBook()` reads whatever `dt` holds when it runs. `DayBook` probably relies only on `FeeMode` and `FeeAmt`, and `Receipts` probably applies the same date range and session filter for a table with no joins. Both assumptions are worth a look.

The ledger test should pin the totals. With R1 at 550 paid, the Cash row becomes 900 and Cheque stays 700. The printed report's first Receipt row becomes 900, and PFLs becomes '1600'. The date-wise and class/fee assertions should stay on the line amounts.